The PostScript converter mishandles ordinary path operators. A moveto in the middle of a path throws away what came before it, so closepath closes to the start of the whole path rather than the current subpath. An arc right after newpath gets a stray line from whatever point was left over. arcn comes out running the wrong way, and an arc turning more than 180° or a full circle loses its sweep when written or transformed. Paths need to convert the way a PostScript interpreter would draw them, because the converted drawings are visibly wrong today.

Today MoveToD sets CurrentPath to null every time. Judging by how other code uses it, the setter probably starts an empty list rather than leaving nothing. So a moveto inside a path drops every entity already collected for it. ClosePath then takes CurrentPath[0] as the point to close to. After a second moveto that is the start of the new fragment, which happens to work. But the earlier subpaths are no longer part of the path that gets grouped when it is stroked or filled. In PostScript a moveto starts a new subpath of the same path. Only painting, or newpath, ends the path.

I want MoveToD to keep the path unless it has already been painted. Painted entities get grouped through GroupCurrentPath, so I'll test whether the first entity in CurrentPath has IsInGroup set, and reset only then. That still lets "stroke" followed by a fresh "moveto" begin a new path without an explicit newpath. I also need to remember where the current subpath begins, so I'll store its index in CurrentPath at each moveto. ClosePath then closes to that entity's StartPoint and returns early when the subpath holds nothing yet. ClosePath also has to move CurrentPoint to that start point, as closepath does in PostScript. NewPath resets the index to zero.

The stray line comes from ArcD, ArcND and the two ellipse-arc methods. Each draws a connecting poly from CurrentPoint to the arc's start whenever the two differ. After newpath there is no current point in PostScript, and the arc simply begins the path. I'll track whether a current point exists. NewPath clears it. MoveToD sets it, and so does the spot where an entity is pushed onto Entities and CurrentPath. All four arc methods should draw the connecting line only when the flag is set. Checking for a null or sentinel CurrentPoint instead would rely on a value that is never cleared, so a separate flag is clearer.

ArcND handles arcn, yet it marks the arc with IsCCW = true, the same as the counter-clockwise case. I'll set it to false. That alone isn't enough, because the arc writer emits -(te - ts) without regard to direction. arcn from 0 to 90 would still write a 90° sweep instead of 270° clockwise. That writer needs to normalise the sweep by direction, adding or subtracting whole turns until its sign matches. XForm recomputes both angles with Atan2, which folds a full circle down to zero sweep. It has to keep the original sweep and restore the whole turns onto ThetaEnd. Both of those belong to the arc entity, not this class.

Edge cases to weigh are these. First, a closepath right after a moveto with nothing drawn must do nothing. Second, a moveto on a path that is empty but not yet painted must not index CurrentPath[0]. The Count check guards that. Third, a closepath followed by more drawing must start from the subpath's first point. Fourth, an arc whose start equals the current point still gets no connecting line. Fifth, the ellipse arcs follow the same current-point rule as circular ones.

Tests should pin down the following. A path with two subpaths and a closepath gives segments "0,0 1,0", "0,1 1,1 1,2", and the closing "1,2 0,1". A moveto after stroke starts a fresh "0,3 1,3". With no scale, "newpath … 0 90 arcn" writes a sweep of 270 and "90 0 arc" writes -270, with no poly points produced. A 90-to-450 arc scaled by one half still spans 360 degrees.